Two methods on the reference service have inconsistent casing: GetListCateGoryItem and GetListReferencebyCategory. They read badly next to the rest of the API and are easy to mistype. Callers should get the normal PascalCase spellings, with no change in behaviour.

The reference service has two odd spellings. GetListCateGoryItem has a stray capital G in "Category". GetListReferencebyCategory has a lowercase "by". The controller action already uses the proper GetListReferenceByCategory, so the service name doesn't even match the endpoint that calls it. Nothing is broken at runtime, but the mismatch is a trap for anyone searching or typing these names. I'm renaming both methods to GetListCategoryItem and GetListReferenceByCategory. The bodies and parameter lists stay exactly as they are, including the paging with Skip and Take and the nullable period filter.

Since this is a rename, the interface declarations and the two controller call sites have to change at the same time, or the build breaks. I won't keep the old names as obsolete wrappers. The other files that change alongside probably include further callers, and I still need to search the project for any remaining references, such as tests or mocks set up against the interface. The test to pin down is that the project compiles and that existing behaviour tests pass unchanged under the new names.